The FrontEndsDevice property `UsbdDeivce` is misspelled. The `fes` parameter of `AddDevice` also says nothing about what it holds. Both make the code harder to read and search. I want them renamed to clear, correctly spelled names, with no change in how the code behaves.

Today `AddDevice(int ch, int v, C4DInterface.HeadType fes, Form window)` puts `fes` into `Headtype` and sets `UsbdDeivce = true`. The serial path builds each entry from `chanList` and sets `UsbdDeivce = false`, with a 20000 minimum frequency. I'm renaming the property on FrontEndsDevice to `UsbDevice`. Since it is an auto-property, every object initializer that sets it has to change in the same step, or the build breaks. I'm also renaming the parameter to `headType` so it matches the `HeadType` type and the `Headtype` field it fills.

This is a rename only. The values stay as they are: true with 2000 for USB, false with 20000 for serial. I won't touch the doc comment's quirks about duplicates or the unused window argument either. Any code that reads `UsbdDeivce` elsewhere still needs a look. So do any named-argument callers using `fes:`. A test only needs to confirm that both paths still set `UsbDevice` and `MinFrequencySupported` as before.